Each click on the Products or Accounting button builds a fresh drop-down menu with its own new font, and neither the menu nor the font is ever released. A cashier working all day keeps piling up menus and GDI font handles. The menus should look and behave exactly as now, but stop accumulating resources over repeated clicks.

Right now BtnProducts_Click and BtnAccounting_Click each create a new ContextMenuStrip on every click, and each one gets a new Font("Tahoma", 14F, FontStyle.Regular). Nothing holds a reference to the old menu, so it is never disposed. Each Font is a GDI object, and a ContextMenuStrip holds a window handle, so these pile up until the form closes, or longer.

I could build each menu once and reuse it. But both handlers build their items in code on every click, and the comment says that is intended, so I would rather not restructure them. Instead I keep one field, _menu, holding the last menu shown. Each handler disposes it before building the next. Since only one drop-down can be open at a time, it is fine for both buttons to share that field. The font becomes one static readonly instance shared by every menu. It is never disposed, and that is fine for a single long-lived object. I should check that disposing the menu does not dispose the shared font; as far as I know, ToolStrip does not own an assigned Font. A test should click both buttons repeatedly, alternating between them. The handle count should stay flat, and the menus should still open under the buttons with the right items.